The toggle payment processors each carry their own copy of two pieces of logic: finding the external payment type registered for their key, and the Pay check that the custom data is present and its sum equals the paid sum. The copies have to be kept in step by hand. The lookup and the check should live in one shared place, and behaviour should stay the same.

The PaymentType getter in this processor scans PluginContext.Operations.GetPaymentTypes() for the first type whose Kind is PaymentTypeKind.External and whose payment system key equals `key`, returning null if none matches. Pay reads the "Pay" toggle data from context.GetCustomData(), throws PaymentActionFailedException when that is null, and throws again when todata.Sum is not exactly equal to `sum`. Only after both checks does it call UpdateTransaction with transactionIdP. A sibling processor has the same lookup and the same check and differs only in passing transactionIdD. I am moving both into protected helpers on the shared base class, so each Pay keeps only its own UpdateTransaction call. System.Linq and the Exceptions namespace then go unused in this file and can be dropped.

The base class helper builds its error text from paymentSystemName, while this file used `name`. I still need to check that the two always hold the same value, or the message text could change. Tests should cover these cases: null custom data throws; a mismatched sum throws with the expected sum in the message; an equal sum reaches UpdateTransaction with transactionIdP; the lookup returns the matching external type or null.